Transferring an endorsement marks it Transferred on its source license even when its copy could not be added to the destination, for example because the endorsement type has expired. The original should stay unchanged unless the copy actually succeeds.

In TransferEndorsement I call oDstEndr.CreateEndorsement() and store the result in flReturn. Then I always set this.Status to Transferred, set TransferredToLicense and TransferBy, and call UpdateEndorsement(). That last call overwrites flReturn. A failed create is therefore lost, and the source gets flagged Transferred with no matching copy. The fix is to run the status update only when flReturn.IsSuccess. A failed create then comes back as the method's result, and the endorsement stays in its current status. I'd rather gate it here than undo the update afterwards, because the update should never happen in that case.

The collection loop also needs to change. Today it overwrites theResult on each pass, so a failure on an earlier endorsement is hidden by a later success. Each endorsement's result should be added into theResult instead. Tests should use one endorsement with an expired type next to one valid one. The expired one must stay Completed, the valid one must become Transferred, and the overall result must fail. A direct TransferEndorsement call on the expired one must also fail and leave it Completed.